The subscribers' comments window in the About menu opens empty. It cannot list the comments on the product, search them, or send a new one. It should talk to the maker's product web service so users can read and leave feedback. The service address should be configurable.

Today the Settings class exposes application-scoped values such as the update server address, but nothing for the product web service. The comments window is being turned into a real client that lists, searches and sends comments. That client, a SoapHttpClientProtocol proxy, sets its Url from Settings.Default in its constructor, so the settings class needs a matching read-only property. I am following the existing pattern: ApplicationScopedSetting, SpecialSetting.WebServiceUrl, and a DefaultSettingValue pointing at a local service on port 8701. I am not hard-coding the address in the proxy. Deployments can then override it in the config file without a rebuild.

The property name has to match the key the proxy reads exactly, and it probably needs a matching entry in the .settings and app.config files as well. It is application-scoped and get-only, so users cannot change it at run time. A test should pin that a new ProductWebService picks up this URL. It should also check that CommentListForm shows the connection-error message rather than crashing when the service is unreachable.